The sale order detail dialog opens with nothing in it. Kit and cart lines, shipping, warranty and mediation information never load. The comment-type list is empty. Switching tabs leaves the forward labels, return labels, invoices, returns, comments and movements grids empty. When the form opens it should fill the order's base information from the fields the caller set. It should load each other tab's grid when that tab is selected, so staff can use the order view at all.

Nothing in the form responds to being shown or to a tab change. The loader routines exist: _loadKitItems, _loadCartItems, _loadWarrantyInfo, _loadShippingInfo, _loadMediationinfo, _loadForwardLabels, _loadInvoice and the rest. Nothing calls them. The same gap exists elsewhere in this partial class. Handlers such as BtnGuiasGarantia_Click, UnlockBTN_Click and the tracking-number buttons also lack their Handles clauses, and those are being wired in the other parts of the class. So the fix here is a Load handler and a MainTab.SelectedIndexChanged handler, both using Handles on MyBase and MainTab. I am not adding AddHandler calls, which keeps this in line with how the rest of the form is being wired.

On load I read what the caller put into SaleOrderIdTxt, ProductIdTXT, ReferenceOrderTxt, ShippingIdNumberTxt, isKitLBL and isCartLBL. Kit lines load only when isKitLBL is "1", and cart lines only when isCartLBL is "1". Shipping, warranty and mediation always run. Those loaders probably remove their own tabs when there is no data, and I need to confirm that. I also bind CommentTypeCB to the comment_type table, ordered by id, through ModelMain._GetDataTable.

The heavier grids load on tab selection, matched by the tab's Name: TabPage6, TabPage5, TabPage7, TabReturns, TabPage9 and TabMovements. Matching by name rather than index still works after tabs are removed. Every selection reloads, which keeps data fresh, for example after ShipmentWarranty creates a label. One thing needs checking: removing tabs during Load may itself fire SelectedIndexChanged. A test should open an ordinary order, a kit order and a cart order. It should confirm that each tab's grid fills on selection, and that the comment types list appears.